Model equality in the NSX policy bindings ignores the contents of unknown extra JSON properties. Two instances deserialized from identical JSON are reported unequal whenever they carry extra fields, which breaks value comparisons and use in hash-based collections. Equality and hash codes should reflect the actual content of those extra properties.

Right now Equals compares AdditionalProperties with ==, which for a reference type only tests reference identity. Two objects with the same extra JSON fields therefore compare unequal unless they share the same dictionary instance. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably identity-based too, so equal content gives different hashes. I back both with _jsonExtensionData and compare through Newtonsoft: JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in GetHashCode. That gives structural comparison, and the two stay consistent with each other. I keep the existing null guard on AdditionalProperties in the hash code.

Most model classes use this same generated Equals/GetHashCode pattern, so I apply the fix everywhere, not just in this file. In a file without a Newtonsoft.Json.Linq import I either write the fully qualified name or check that the using exists. Tests should deserialize the same JSON with extra fields twice and assert that the results are equal and have equal hashes. They should also check that differing extra values make the objects unequal and that objects with no extras still compare equal.